The category tests leave the document, vendor and receipt lookup paths of CCategory untested. These are vendor info, document types, terms of payment, document info across its different modes, and component periods. Regressions in these queries would go unnoticed. A new test should seed vendors, document types, documents, detail rows and order transactions, then check each lookup's output, including the Buddhist-year setting path. The existing tests also repeat a long DataTable-to-string-array expression inline each time they read a single query column, which makes assertions hard to read. That repetition should be removed.

The test class already has a Scalar helper that returns the first cell of a query, and a Col helper that turns a named DataTable column into a string array. Several assertions still read a one-column query result inline through db.Query(...).AsEnumerable().Select(Function(r) r(0).ToString()).ToArray(). This appears in the product component group checks, the SubRoom check after the RoomCapacity calls, the stock card DocDetailTemp and DocDetail checks, and the SynTransferDoc check. Each copy is long and pushes the SQL far to the right, so the expected values are hard to compare against the query.

I'll add a small shared function Q that runs the query and returns Col over the first column's name. I'm reusing Col rather than writing a second conversion so both helpers stringify values the same way. Most of these queries use CONCAT without an alias, so the column name is whatever MySQL generates. Taking t.Columns(0).ColumnName avoids caring about that name. Then I swap each inline expression for Q(db, sql). The expected arrays and SQL text stay exactly as they are, so those tests should behave the same.

The bigger part is a new fact, J9_DocumentVendorAndReceiptLookups. It reuses AddMaterials and then inserts its own data:
- three document types: Receive (2) and Count (7) for shop 1, and Receipt (8) with ShopID 0
- one vendor group and two vendors, V1/North and V2/South
- two terms of payment
- two documents: a type-2 receive dated 2024-03-05 for vendor 2, and a type-7 count dated 2024-03-31
- detail and temp-detail rows
- two OrderTransaction rows with receipt IDs 55 and 56

Several inserts use positional VALUES lists, so they depend on the column order of those test schema tables. I still need to check that order.

The assertions I want to pin down:
- GetVendorInfo lists both vendor codes with no filters, narrows to South when filtered by group code and vendor code, and returns group names in the other mode.
- GetDocumentType returns names ordered alphabetically in list mode. The list includes Receipt even though it has shop 0, which probably means shop-0 types are global. I'll confirm that against the query before relying on it.
- GetDocumentTypeByID resolves document 2 to Count and returns no rows for an unknown ID.
- GetDocInfo gives the vendor name for the receive doc, finds document 2 by ID, and returns nothing for ID 0.

GetDocumentInfo has many modes, so I'll assert each one I exercise:
- Mode 1 reads the temp amount 6.
- Mode 2 reads the committed amounts 5 and 8.
- Mode 3 pairs the temp amount with the original amount, giving "6.0000:5.0000". I'm building that string by hand because it spans two columns.
- Mode 5 returns two rows.
- Mode 6 returns large unit names kg and box in that order.
- Mode 7 finds the count document by month and year.

The year edge case matters. After setting Property.YearSetting to 2, asking for year 2567 should still find the 2024 document. That pins the Buddhist-era offset of 543.

Finally, GetComponentPeriod over order IDs 10 to 11 should yield Type and ReceiptID pairs 1:55 and 2:56. I'm not certain that Type is derived per row in that order, so I'll check the query.

Formatting assumptions matter here. Decimal columns come back with four places, like "6.0000", and row order depends on ORDER BY clauses inside CCategory. Wherever a method lacks an explicit ordering, the assertion could be fragile, so I'll check each query's ordering as I write the expected arrays. No production code needs to change for this.